When players reforge an equipment's random properties, or enhance or upgrade its quality, nothing is traced about what the panels actually display. That makes it hard to check results against server data or to diagnose reports that the numbers look wrong. The enhancement panels should record the equipment name, the current and newly rolled property values, and the fight value change. The reforge panel should also behave sensibly when its label lists are not wired in the editor.

RandomPropertyUI fills the PropertyValue labels and FightValue when it refreshes the selected item, and after a reforge result it fills NewPropertyValue, NewFightValue and NewFightValueOver (the up or down arrow plus the absolute difference). None of this is logged. I plan to add a LOG.Trace call after each refresh. The first records EquipName, the joined PropertyValue texts and FightValue. The second records the joined NewPropertyValue texts and the new fight value with its delta. Joining via ConvertAll reads every element's text, so a missing label would throw. I also give the four label lists default initializers of three null slots so that an unassigned list starts at the expected size. Slots the inspector does not fill are still null, though, so the trace can only be trusted once every label is bound.

Other panels get matching traces: EnchanceLeveUpUI, which also gets a one-slot default for PropertyTip, and QualityLevelUpUI. EquipEnchanceMainUI changes randomTab to a plain GameObject and looks up RandomPropertyUI through GetComponent when forwarding OnEquipRandomResult. It also listens to MainPlayer.ItemEffectEvent so that after a result it shows the prompt and re-selects the current item, which re-runs the refresh and the new trace. A test should reforge an item and check that the trace carries the same values as the labels, and that the arrow direction follows whether the new fight value is higher.